The early-unlock price formula in ArrangementManager carries a meaningless "times one" factor, in both the code and its explanatory comment. That makes readers wonder whether a real multiplier is missing. The formula should read plainly, with prices exactly as they are now.

Today _itemPrice is computed as (_itemUnlockLevel - Managers.Level.level) * MoneyZaGore * 1 / 4 plus MoneyZaGore. The comment's worked example repeats the same stray factor. Multiplying by 1 before the division does nothing, because the operators evaluate left to right. The product reaching the integer division by 4 is identical either way, so dropping the factor cannot change any price. I considered turning the quarter into a named fraction or a float. That would touch the truncation behaviour the comment documents, so I am not doing it.

The edge cases stay as they are. When the player's level is at or above the unlock level, the difference is zero or negative, and C# integer division truncates toward zero. The comment's "base price or less" still holds. A test should confirm that base 100, unlock level 8, player level 5 still gives 175, and should also check a negative-difference case.